When an SRDO is added through the SRDO page of a safety device editor, nothing checks what it does to the object dictionary's signature object. The first SRDO (16#1301) should create 16#13FF with one entry: the entry count should be 1 and sub 1, its signature, should start at 0. Without a check, a regression in the configuration sent to safety devices could go unnoticed.

The existing SRDO tests, such as SrdoMappingForm_RefusesAPairOfDifferentSizes_KeepsAPlainObjectWithItsInverse, build a safety device with WithDevices, open its editor and drive the forms through the UI. None of them checks what adding an SRDO writes into the signature object. I want a test that goes through the real user path. It switches the tab control to the SRDO page. It answers the AddSRDOForm dialog by selecting the first node in its _SRDOView tree. It clicks _btAddSRDO in the _RSRDOEditor toolstrip. Before all this, it takes the object dictionary from the CANBusLocalDeviceEditor's SlaveParameter.OD. I prefer this to calling the add logic directly, because the bug risk is in the wiring between the form and the dictionary update.

The assertion compares the DefaultValue strings of 16#13FF sub 0 and sub 1, cast to ISimpleObject, with "0x01" and "0". These are the formats I expect the dictionary to use for the count and the signature, but I still need to confirm them against how entries get their defaults. I check only the first SRDO, because it is the simplest case that pins the one-entry layout. The device set-up is the same as the neighbouring test, so the fixture needs no new helpers.